There is no test that runs a Grand Prix race from start to finish through the race manager. The timed-race path has coverage, but nothing checks that a lap-count race, started the way a user starts one, actually ends after its laps. Nothing checks that its results (the race marked as run, finishing positions and laps) are written to the database, or that the race manager's result grid then shows them. I want a regression test for a two-lap, two-car Grand Prix that exercises this whole flow, so a break anywhere in it is caught.

The race tests already have an Open helper. It creates the program's objects, initialises sounds and registers frmMain in Application's open forms by reflection, because under Mono a form is only listed once it is shown. Track events are marshalled to that form. The timed-race test builds on this, but nothing exercises a race in mode 1 with a Duration counted in laps. Nothing follows it from the race manager's start button through to saved results.

I want the test to go through the real user path, not call race internals directly. I'll create a fresh database file in the temp directory with TestDB.Create and insert one series, one event and a race "GP" with Mode 1 and Duration 2. I'll add two cars, two drivers and entries on controllers 1 and 3 with full fuel and no start delay. Then I close that connection and kill its pacer worker, since the program opens the file itself through MyDB.Open. After that I refresh the race manager's tree, select the node tagged "R1" and click RaceStartButton. Right after the click the race should be Starting. MyCars(3) should carry "Bob", which confirms the entry's controller ID maps onto the matching car slot. Using controller 3 rather than 2 makes that mapping visible.

Controller 3 and the lap reports also mean the powerbase type matters. I'll set MyPB.PBType to C7042 in Open, probably so that the controller numbering and report handling match a C7042 base instead of whatever default the freshly created objects carry. The timed-race test uses the same Open, so it will also run on a C7042 from now on. I still need to check that it doesn't depend on the default type. I'll update the comment on Open to say the objects are on a C7042 powerbase.

After the start sequence I'll wait up to 8 for Running, then feed three reports through the Report helper with increasing times (1.5, 5.5, 9.5). Those should probably carry each car across the line often enough to finish two laps. Then I'll wait up to 8 for Ended and assert it explicitly, so a timeout fails with a clear status rather than a confusing query result later.

The final checks pin down persistence in a single query. It should return HasRun as 1, controller 1 finishing first and controller 3 second, and four Lap rows, two per car. The result grid should have two rows. Cleanup goes in a Finally block that closes MyDB and then calls Close, so a failed assertion doesn't leave the database or the program's objects open for the next test.